The FindByPK and FindByPK1 lookups in the data-access classes apply the projection before the extraWhere filter. As a result, the filter can only name fields that the projection includes. A caller who asks for "Sequenza, FattCoda" and filters on Cd_PRRisorsa gets a query that fails to resolve. The filter should always be evaluated against the entity's own columns, whether or not those columns are projected. Both lookups should behave the same way, and this should hold in every generated class.

Right now findByPK returns an IQueryable over the entity. When a projection is given, it gets wrapped as Select("new(" + projection + ")") first, and only after that is Where(extraWhere) applied. Dynamic LINQ therefore parses extraWhere against the anonymous projected type. Any column left out of the projection makes the filter fail to resolve. The comments in these classes even document this as the intended contract. The fix is to apply Where(extraWhere) to the entity query first and Select the projection afterwards. That way the filter sees every entity column. Any filter that works today, one naming only projected members, should keep working, because those members are probably entity columns projected by name and not aliases. I still need to check for callers that filter on aliases or computed projection members.

The reordering has to happen in FindByPK and FindByPK1 together. FindByPK1's comment says it uses the same order as FindByPK, and that should stay true. The same pattern repeats in the other entity classes, so each one needs the same swap, and every comment or doc example describing the old order needs rewriting. With no projection or no filter, the result stays the same. A test should project "Sequenza, FattCoda" and filter on Cd_PRRisorsa. It should expect a row when the filter matches and null when the filter excludes the only row.